Several identifiers across the shell-trajectory scripts and the game controller are misspelled. An example is GritySpeed, which is meant to be the accumulated gravity velocity. The misspellings make the projectile code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In ShellMove1, the private field GritySpeed holds the vertical velocity that gravity accumulates. Each FixedUpdate sets its y component to Gravity times the running dTime. That value is added to MoveSpeed.y, and the result feeds the Atan call that tilts the shell. The name is a typo for "Gravity", and the same misspelling appears in ShellMove, EnemyShellMove and RailwayLineShow. I'm renaming the field to GravitySpeed in all of them together so the trajectory code reads consistently. The same pass also covers other typos such as CameraWheatherMove and isParse. The rename touches only spelling. The arithmetic and the Atan-based angle, with its ±90° limit, are left exactly as they are.

Because the field is private in ShellMove1, only its declaration and its two uses in FixedUpdate need updating. CameraWhetherMove is public, so every caller has to change, and I'll search the project for any remaining references. There is no new behaviour to pin down in a test. A compile check plus a quick flight, to confirm shells still arc and rotate the same way, should be enough.